The AI opponents never use the newest car. Both the main menu and the pause menu pick four AI car ids only from 0 to 14, so car 15 never shows up as a rival and the test that checks the picks covers the same old range. Opponents should be drawn from all sixteen cars, 0 to 15, and must still differ from each other and from the player's car. Separately, a main menu that has been disabled still reacts to store purchase events. That is wrong: only an active menu should handle purchase results.

In MainMenu, RandomAiIds fills four slots of Config.aiCarsIds in order. Each slot calls UnityEngine.Random.Range(0, 15) and keeps the value only if it differs from Config.car and from the slots already filled. The integer overload excludes its upper bound, so the ids run from 0 to 14 and car 15 is never chosen. The fix is to raise the bound to 16 at all four call sites. pauseMenu has its own copy of this routine, so its four calls and its summary comment ("0 to 14") need the same change. I could pull the car count into a shared constant, but the two menus duplicate the logic today, so I keep this to the literal. With four ids drawn from sixteen, the rejection loop still ends quickly.

The other problem is subscription lifetime. MainMenu adds failedPurchasing2 (for both cancel events), failedPurchasing1, CompletePurchase and replaceTexts to GoogleIABAgent's static events, in what is probably OnEnable, and never removes them. A disabled or reloaded menu therefore keeps receiving callbacks. Worse, every re-enable stacks another copy of each handler. I will add an OnDisable that removes exactly the five handlers that were added, so enable and disable stay in balance.

The tests should pin both behaviours. The AI-pick test needs to loop the player's car over 0 to 15 and check that every picked id lies in 0 to 15, still distinct and never equal to the player's car, for both menus. The purchase test should disable the menu's GameObject, call GoogleIABAgent.PurchaseCompleted, and assert that succesBuy stays false. The pause menu's reload to the current level instead of a fixed scene 2 goes with this work. Other places that assume fifteen cars still need a look.